When the text box widget is reset with new text, it ends up with an empty node list. The new text never appears, and cursor placement can then go wrong on an empty box. Resetting should leave the box showing the given text, with the cursor placed sensibly.

In the reset branch that handles myTextBox_w, the code calls ClearList, copies myRect from TextBox_VS, and calls Set_fixed_Size. Nothing puts txt back into the widget, so the box is left with no children. Elsewhere, the caret logic puts the cursor to the right of the last node whenever newCaret >= nodes_count. With zero nodes, any caret of 0 or more meets that test, so the code probably reaches for a last node that doesn't exist.

I'll rebuild the content with ML.MakeFromXml on an mrow wrapping ML.mo(txt), cast the result to MyStack, and add it with myAddChild, passing false since this replaces the content rather than appending. I'll also add a nodes_count > 0 guard to the caret branch so an empty list takes the other path. Tests should cover resetting with text (one child built from txt), resetting to an empty string, and caret placement when the list is empty.